The developer command-line tool can already print shop rows and item details, but it has no way to look at the world data. Anyone checking the map has to write a test or run the game to find where ground biomes sit, how a town is laid out, whether a point falls in a safe zone or near a road, or what hour of the game day a real time maps to. I want jobs in the tool that answer each of these questions directly from the command line.

The tool keeps a dictionary named jobs that maps a job name to a usage string and a function taking the remaining arguments. After the dictionary, it checks that a job with that name exists. Entries such as "item" look up data in the shared library and format it as a string, with a fallback message when nothing matches. The world data now in the shared library follows the same pattern. Biomes.Sites, TownLayout.Plans, WorldMap.InAnySafeZone with WorldMap.Roads, and GameClock.HourOfDay are plain static data or functions, so adding entries to this table is the obvious fit. A separate viewer or new flags would be heavier.

I plan four jobs. "sites" lists every site's biome and coordinates. "town" takes a town id, finds its plan, and prints the shape, plaza radius and centre, the number of avenues and gates, then one line per lot with its kind, size, centre and angle. When the id matches no plan, it lists the ids from Towns.All rather than saying only "no such town", since the ids are easy to get wrong. "safe" parses x and y as floats and reports whether the point is in a safe zone, plus the smallest RoadPath.DistanceTo over all roads. "hour" parses a UTC timestamp with AdjustToUniversal so a trailing Z is not shifted into local time, then prints the hour to two decimals.

Bad input, such as a missing argument or an unparsable number, will throw. That matches the existing jobs, which also index a[0] without checks. The shared tests for sites, layout, roads and the clock cover the underlying logic. For these jobs it is enough to run each one by hand and check the output reads sensibly.